This processor no longer builds. The shared naming and utility code it depends on has changed: several namespaces it imports are gone, and the "no guarantee" option it passes when naming the employee-list side file is no longer called what the code expects. The processor should build again and keep writing the employee-numbers file the same way as before.

After a split, the processor writes the employee numbers to a side file. It sets the namer's prototype path to the original file path plus ".employees.txt", then calls SplitFileNamer.GenerateName with EnsureEnum.None and the "{base_name}{sequence_sep}{sequence}{extension}" template, and swallows any failure. The enum value None, and probably several imports (zalleTec.Connector.IO, Utilities.Cfg, Csv, Data, Data.Conversions, Utilities.IO), no longer resolve. Sibling processors get the same cleanup, and one of them moves from UNIQUE to FileDoNotExists. So the enum was most likely renamed rather than redesigned.

I remove the dead usings and map None to Nothing. I deliberately avoid FileDoNotExists, even though a sibling uses it: this call never asked the namer for a unique name, and I don't want a different file name or new behaviour here. I still need to check that Nothing really means "no check" in the namer. A test should confirm that the split still completes and that the side file gets the same name as before.